The phone and tablet order pages need two things from the shared order entry box that it does not offer. One fills the phone box's lists: side, the user's segments with the first segment's instruments, product types and validities. The other sends the entered order to the trading server and reports the order number and status, or why it was refused. Separately, the product type kept in session for the box's next start is stored as its name. The start reads it as a number, so the remembered choice cannot be read.

Today the selProdType_SelectedIndexChnage handler stores selProdType.SelectedValue under C_OE_PRDTYP. The box's start (094's OnLoad) parses that key as a number, the trading server's product code, and checks it against 19542 to show the margin-plus disclaimer. This site's product types are bound by name, so the stored value is text the start cannot parse. I'll store SelectedIndex instead. It is always a number, and it still identifies the pick by its place in the list. Whether a list position could ever line up with the disclaimer code still needs a look. For now the start gets a value it can read.

The phone and tablet pages need to fill the box and submit from it. For the phone box, BindLists adds Buy/Sell to rblBS with "B"/"S" values and selects the first. It binds selEx to CommonMethods.GetExchangeswithNormalSegmentId(LoggedInUser.LoginAllowed, false, false), with Exchange as the text and SegmentId as the value, because the existing handlers read them that way. It then calls selEx_SelectedIndexChanged directly so the first segment's instruments load without a postback. It binds selProdType from GetProductType(LoggedInUser.ManagerVersion), using Text for both text and value. It splits strValidityAllowed on commas into selVal. The desktop and tablet boxes build their lists in script, so they skip this method. The phone box's markup class also gets hidden fields for the segment, token, lot and tick that its handlers set.

For placing the order, I won't read server control properties other than selEx's selected item. The tablet box's side, series and order type lists are filled by script, so the server-side lists have no items and SelectedValue tells nothing. The existing bulk page helper reads Request.Form by each control's UniqueID, but it only covers one fixed set of controls. The phone box instead uses text boxes such as txtSeries, txtExpDate, txtStrPrice and txtOptType where the tablet has select lists. So a small Posted helper reads Request.Form[UniqueID + "$" + id] for each id given and returns the first non-empty trimmed value, or an empty string. One PlaceOrder method can then serve both boxes by naming the phone id first and the tablet id second. This avoids two near-identical methods.

A few edge cases shape the mapping. The exchange comes from selEx.SelectedItem's text when the list has items (the phone box), and otherwise from the posted selEx value. Side is "S" if the posted rblBS or selOrder value, upper-cased, starts with S; anything else is "B". That covers both "S" and a word like "Sell". The phone box has no order type, so an empty selOrdType becomes "LIMIT". Price and trigger price parse with NumberStyles.Number in the invariant culture, and an unparsable or missing value leaves zero. Quantities go through the existing ParseToInt. Source is "WEB".

OrderServer.Place returns an OrderResult. If it is accepted, I return "Order No: " plus the order number, then " Status: " plus the status. If not, I return result.Reason unchanged. The pages can then show the string as-is. This needs imports for System.Web.UI.WebControls, for ListItem, and for OrderManager.

Tests should pin down several behaviours. Posted should prefer the first id that has a value and fall back to the next. Side should come out as S for "S" or "SELL" and B for "B" or an empty value. An empty order type should become LIMIT. Bad numbers should give zero price. The accepted and refused strings should have the formats above. After a product type change, the session should hold an integer index. BindLists should leave Buy selected and the first segment's instruments loaded.